Several private rule helpers in the Scripting rule-base class, including full_t_OK_Sub3/Sub4, Pld_OK_Sub1/Sub2 and a_coeff_OK_Sub1/Sub2, are defined in more than one source file. Every copy is compiled into the same class, so the build probably stops on duplicate-member errors, and maintainers cannot tell which body is authoritative. Each helper should compile from exactly one place. The extra copies should stay readable in their files for comparison but should not be built by default. Rule results must not change.

This file holds private predicate helpers for the RV5 rules. full_t_OK_Sub3 and Sub4 check the ullage factor for cargo tanks. Pld_OK_Sub1 and Sub2 give the dynamic liquid pressure, which is zero for void spaces. a_coeff_OK_Sub1 and Sub2 take the Segment shell pressure coefficients from Tables 1 and 2 of Ch.4 Sec.5. Each helper returns a bool and fills its out parameters. The same helpers, with the same signatures, also exist in other AllRuleBases files. If both copies end up in one class, the compiler rejects the second, and the two bodies can also drift apart without anyone noticing.

I want one compiled definition per helper, and I want to keep the text of the duplicates. Deleting them would lose an easy side-by-side comparison with the copy that stays, and I have not yet checked that each pair is identical. Renaming one copy would keep both in the build, which is the real problem, and it would leave callers unsure which one to use. So I wrap each duplicate body in a conditional block under a symbol that is normally undefined, RV5_REPEAT. On the opening line I add a comment naming the file that holds the live copy. That is 067_Scripting/src/AllRuleBases.93.cs for the full_t and Pld helpers, and AllRuleBases.95.cs for the a_coeff helpers. Anyone who finds a guarded body then knows where to look, and defining the symbol brings a copy back if that is ever needed.

The same treatment goes to other files that repeat helpers. These include the PBSR, PBSP and POST helpers, C_QW_0_OK_Sub2 through Sub6, and g_coeff_OK_Sub2/Sub3 and h_coeff_OK_Sub1. Each guarded copy names its live copy the same way. Before I guard anything, I still need to check that the named file really defines that helper with the same signature. Otherwise the callers, probably the parent predicates such as full_t_OK and Pld_OK, would lose their target.

One edge case is the XML doc comments. I leave each summary outside the guard, so with the symbol undefined it sits in front of the next summary or, for a_coeff_OK_Sub2, in front of the class's closing brace. That may produce misplaced-comment warnings, so I need to check the build output. If warnings are treated as errors here, the summaries should move inside the guards.

The second edge case is behaviour. If a guarded copy and its live twin ever differed, for example in a load-case branch such as the BSR or BSP checks in a_coeff, then turning one off would change results without any warning. So for each pair I compare the bodies before guarding. Any real difference has to be settled on purpose, not hidden by the guard. The project settings also need a look to confirm that RV5_REPEAT is not defined anywhere, since that would bring every duplicate back at once.

For testing, a clean build without the symbol has to succeed with no duplicate-member errors. The calls into these helpers should resolve to the remaining copies. A regression run over representative compartments and load cases should then show that full_t, theta, b_top, Pld and the a1 to a5 coefficients match their earlier values exactly. That result pins down that the surviving copies are the same rules and not just code that compiles.